In the MurderMystery UI code that moves two buttons into the dock, each button is copied into an extra Component variable before it is parented and styled. That alias adds nothing and makes the loop harder to read. The loop should work on the button itself, and its behaviour should stay exactly as it is.

The loop walks buttons[1] then buttons[0]. For each one it reparents the button into dock.transform without keeping world position. It gives the LayoutElement a fixed 48 height with flexibleHeight 0. It also sets the child TMP_Text to auto-size between 12 and 17 with padded margins. Every call goes through a local named c, declared as Component and set to the button. Button is already a Component, so the upcast buys nothing. transform, GetComponent and GetComponentInChildren act the same whether they are reached through c or through button.

I'll drop the alias and call those members on button directly. Order, parenting flag, sizes and text settings all stay the same. The only thing I can think of is a custom extension that resolves on Component but not on Button. These are all built-in Unity members, though, so overload resolution does not change. A test only needs to confirm that both buttons still end up under the dock in the same order, with the 48 height and the autosize range.